Several scripts use local and parameter names that mislead readers: a leading-underscore parameter, an image id held in `tourId`, a foreground id held in `questionId`, loop indexes like `iAPI`. I want these renamed to say what they hold, with no change in behaviour.

In `FindUserTour` the parameter is `_tour`. That leading underscore reads like a private field convention rather than a method argument. The method looks up `NorvoTorCache.instance.UserTourList` with `Array.Find` on `idTour == _tour.id`. It then sets `isInvalid` by comparing the result's `idTour` with the tour's id again. The comment explains that this second comparison marks a no-match result. I only rename the parameter to `tour` and leave the lookup and the `isInvalid` logic exactly as they are. The same kind of rename runs across the other scripts, such as `tip` to `timeParam` and `levelId` to `levelOrder`, and none of those touch logic either.

Renaming a parameter could break a caller that passes it by name, so callers of `FindUserTour` still need a look. Positional calls are unaffected. No new test is strictly needed. An existing or simple test should still pin that a tour present in `UserTourList` comes back with `isInvalid` false.